The "Documento Público" field in the DGTINF601M tramitación class is bound to the wrong table, DGTINF600M. Every sibling field says DGTINF601M. Queries or mappings that use this field's table name can point at the wrong table. It should point at DGTINF601M like the rest.

Each Field here is built from a column name, a DbType, a table name, a caption and four flags. All the neighbouring fields use the table "DGTINF601M". That includes the other document-type columns, INF601MJUD and INF601MADM, and the INE codes. _DocumentoPublico alone names "DGTINF600M", even though its column INF601MPUB carries the 601M prefix. This looks like a copy slip from a related 600M class. Wherever the table name is used to qualify the column, the field probably resolves against a table that likely has no INF601MPUB column. That would make selects, filters or updates on this field fail or misbehave.

The fix is to change that one table-name argument to "DGTINF601M" and leave the column name, type, caption and flags untouched. I still need to check whether any code relies on the 600M value, for example a join alias or a workaround. A test should confirm that _DocumentoPublico reports DGTINF601M as its table, and that reading and saving the field works against that table.